The heating/cooling method parameters still compare their inputs against their own enumerations: a leak-tightness scale (low/mid/high/passive), an uncontrolled/controlled shading flag, and an orientation list with odd _WD/_AZ variants. The rest of the data model now uses the shared DIN 18599 enumerations: air-tightness categories, shading-device control, and P0Enums.Orientations. When the codes do not line up, a valid input can land in the wrong table column or fall through to a default. Some directions, such as north-west in one of the variant sets, are not recognised at all. These lookups should accept the shared enumeration values directly, so that n50, the air-change factors and the shading factors come out right for every direction and category.

Today the n50 and q50 lookups compare pLeakTightness against P2Enums.LeakTightness. Low picks index 0 or 1 of m_arfn_50 or m_arfq_50, depending on pHasRLT. Mid, high and passive pick indices 2, 3 and 4. Anything else returns -1 for n50 and 0 for q50. Get_fa starts both seasons at ShadingControl.uncontrolled and picks table A5 only for "controlled". Get_TableA4_5 switches over P2Enums.Orientation, which mixes _WD and _AZ members. It lists North twice (North_WD and North_AZ), and for the other directions it names only one variant, so a NorthWest_WD-style code reaches the default and yields 1. Its own doc comment admits this.

The cause is that these parameters still speak a private vocabulary while the inputs come from the common model. The building data carries air-tightness categories, shading-device control modes and element orientations as P0Enums.Orientations. The P4 facade-orientation mapping already states that its callers pass the construction element's orientation in that enum. The P2 callers of Get_fa probably do the same, and I still need to confirm that. If the shared codes and the private codes do not coincide numerically, every comparison here is silently wrong.

I could keep the private enums and translate at each call site, but that keeps two parallel scales alive and invites the same drift again. Instead I compare against the shared enumerations in place. Categories I to IV take the slots of low, mid, high and passive, in order. ManualOrTimerControlled takes the place of uncontrolled, and Automatically takes the place of controlled. Each of the eight compass directions of P0Enums.Orientations gets exactly one case. Opposite pairs still share a column: NE/NW, E/W and SE/SW. Winter reads from the first table argument and summer from the second. The duplicate North case disappears because there is only one North now.

The fallbacks stay as they are. Category I still branches on pHasRLT. An unknown tightness value still returns -1 from the n50 lookup and 0 from the q50 lookup; I do not unify these two in this step. Any shading control other than Automatically still selects A4, and summer and winter are still chosen independently, so one call can mix A4 and A5. Horizontal and NotDefined have no case and fall through to 1 for both seasons. I will reword the doc comment to name those two instead of the old variant remark. I also need to check whether stored projects carry the old numeric codes for tightness or orientation. If they do and the values differ, loading needs a mapping.

Other code has to move along too. Every caller that still builds P2Enums.LeakTightness, ShadingControl or Orientation values has to switch to the shared enums. Once nothing references the private enums, they can probably go. The export utilities are being aligned with renamed shared members in the same pass, for example the heat-recovery check against P3Enums.HeatRecovery.NoHeatExchange, so the build should flag any stale reference.

A test should cover Get_TableA4_5 for all eight directions and assert the expected column for each: north, south, the NE/NW pair, the E/W pair and the SE/SW pair, each with winter and summer from the respective table. It should also check that Horizontal and NotDefined give 1 and 1. For the tightness lookups, it should check that each category returns its index, that Category_I respects pHasRLT, and that an out-of-range value returns -1 and 0 respectively. For Get_fa, it should show that only Automatically selects A5 and that the two seasons can differ.